This controller still calls the old PhotoType helpers to save the photo-type sort order and to list image types. The rest of the controllers now go through the shared data-access and edition-based service. This one should do the same, so it reads and writes the same database as its neighbours.

Right now the sort-save action builds a SQL string in MyHashString. It passes that string, together with getUsers().CmpID, to PhotoType.UpdatePhotoTypeSort, and answers "true" only when more than zero rows are affected. GetImaType loads image types through PhotoType.getPhotoType(getUsers().CmpID).Tables[0]. Both paths depend on the company ID taken from the user session. Sibling controllers are moving to getWEBEditionName() and DALHelper, keyed by DBName, so this controller is out of step with them.

I'll run the prepared SQL directly through DALHelper.ExecuteSql and keep the "> 0" check. An all-rejected list should still return "false". For the list, I'll call getWEBEditionName().ImageType(DBName). Two things still need a look. First, the assembled SQL may have relied on UpdatePhotoTypeSort adding the CmpID scoping. Second, ImageType should return the same columns the view expects. A test should cover a valid sort save returning "true", an empty or rejected one returning "false", and the image-type list loading for the current DBName.